The missions list still includes a coins goal (50(r+1)² collected coins) beside runs and distance. It is no longer wanted, and it holds back rank-ups, since a rank only rises once every mission is done. Each rank should have only the runs and distance missions.

Today the mission builder gives each rank n = rank + 1 three missions: "runs" with a target of 3n paying 10n, "distance" with 1000n² paying 20n, and "coins" with 50n² paying 20n. The summary at the top of the class describes all three. At the end of a run, GameData feeds each stat through BrakesMissions.AddStat, including "coins" from coinsCollected. I drop the coins mission from the array and leave runs and distance unchanged, targets and rewards included. I also rewrite the class summary so it names only those two.

Once no mission reads the "coins" stat, feeding it is pointless, so GameData stops calling AddStat("coins"). Old saves probably still hold a "coins" value in missions.json. I still need to check how MissionsSystem loads stats it no longer has a mission for, so those saves load cleanly. The test should start from saved stats of runs 2 and distance 980, play one run, and check that the current first mission reads "Finish 6 runs". That proves rank 0 finished from play alone and the rank rose.